Opening a dictionary list always goes through the object's settings and its list procedure, even when the dictionary identifier's filter data already names a stored procedure and its input parameters. Such lists fail with "Справочник … не найден" or show the wrong data. When the filter data names a procedure, the list should come from that procedure, called with the given parameters, on the request's data source.

Today `LoadOutcomeAsync` starts by loading the document settings for `identifier.ObjectCode` through `m_documentSettingsAdapter`. It throws a `SoftException` when `ListProcedure` is empty. `identifier.FilterData` with its `SPName` and `SPInputParams` is never checked on this path, so a caller-supplied procedure has no effect. I add an early branch: when `FilterData?.SPName` is non-empty, I resolve the `DbAccess` for `arguments.DataSourceType` through `m_context.DbAccessProvider`. Each entry of `SPInputParams` becomes a parameter via `CreateParameter`. I run `ExecuteDataSetAsync` as `CommandType.StoredProcedure` with a timeout of 0 and pass the cancellation token through. This matches how the load-data proxy calls procedures, so I reuse the same access layer rather than going through settings.

For edge cases, a null `SPInputParams` is treated as an empty dictionary, and a result with no tables gives an `AllRowsCount` of 0. Otherwise the count is the number of rows in the first table. Paging and sorting from the settings path do not apply here. I add `System.Linq` for `Select`. A test should check that a named procedure runs with exactly the given parameters, bypassing settings lookup, and that an empty `SPName` keeps the existing path and its error.